The billing screen (frmRBill) has no automated tests for its touch workflow. Nothing checks that picking a category and item adds a line, that inclusive and exclusive tax, service tax and totals come out right, or that merging works. Regressions here reach the till directly. I want tests that drive the bill screen the way a cashier does: click touch buttons, raise control events, and read grid cells. Each test should start from a small known shop of items, a table and a waiter.

The test harness can already open a fresh database, open frmRBill inside the main form, and find controls by name. It still lacks three things for the bill screen. It cannot fire events that only input normally triggers. It cannot locate a touch button by its caption. It cannot read a grid cell as text. For events, I'll call the control's protected On… method through reflection and then run Application.DoEvents, so queued work gets processed. Calling the handler method directly would skip the control's own event plumbing.

Finding buttons by Text among a panel's Button children fits how flpCategory and flp are built at runtime. Those buttons have no names, so lookup by name won't work. Convert.ToString on the cell value turns a null into an empty string instead of throwing.

The fixture is a single Shop SQL constant, so every bill test starts from the same data. It holds Tea at 118 with 18% tax already inside the rate, and Rice at 100 with 5% tax added on top. It also holds table T1, waiter Ravi, and a SERVICETAX setting of 10. With one item of each kind, the tests check both tax paths and the service tax figure together. BillTest concatenates Shop with any extra rows a test needs. The tests should pin line amounts, gross, tax, service tax and total, plus merging.

Under Mono, the grid adds a clicked row to the existing selection. So the form also needs MultiSelect off and a RowStateChanged handler that leaves only the newly selected row selected.